The shop's scrolling car row stores each slot's position under the name `_clickedSkinBtnIndex`, and reads it through a method named as if it came from a clicked skin button. Nothing is clicked here. The value is the slot's fixed place in the row, parsed from the object name. The doc comment for that method is also in Chinese, unlike the rest of the English comments. Rename these so the code says what it means, with no change in behaviour. The misleading name is easy to confuse with the skin index in the same class.

In `ShopScrollItem`, `Awake` calls `GetClickedBtnIndexFromBtnName`, which reads the number between the brackets of the object's name, as in "Item (3)". With no bracket it uses 0. The result goes into `_clickedSkinBtnIndex`. That number is then used twice. It sets `indexOffsetX` as `(index - 2) * lengthBetweenCars`, so slot 0 sits at -4 and slot 4 at +4. It also sets the starting `skinIndex` as `index + 13`. So the value is a slot position, not a button the player pressed. The name looks copied from the shop button class. It sits awkwardly next to `skinIndex`, which is the real skin number. The method's local variable is also called `skinIndex`, which shadows that field and makes things harder to follow.

I'll rename the field to `slotIndex` and the method to `GetSlotIndexFromName`. The shadowing local becomes `indexStr`. I'll replace the Chinese summary with a short English one. The parsing stays exactly the same. That includes the known weak spot the existing comment already points out: a name with only a closing bracket leaves nothing after the split, and the parse fails. Fixing that is a separate job, and this should stay a pure rename. The field is private, so nothing outside the class can use it. The method is private and called only from `Awake`. Any other callers still deserve a quick search, though Unity doesn't use these names in serialisation.

At the same time, `SkinBtn` gets the same cleanup: `skinBtnIndex`, `skinPrice`, and `GetBtnIndexFromBtnName`. There the value really is a button index. A test only needs to confirm that behaviour is unchanged. Slots named "Item (0)" through "Item (4)" should still give offsets of -4 to +4 and starting skins of 13 to 17. A name without brackets should still give slot 0.